The signature of PrototypeRunGetNewRunningModelEcoSpace_Typed sits on one very long line that is hard to read and review. It should be wrapped so it matches the readability cleanup going on in the rest of the codebase. Its behaviour and public signature must stay exactly the same.

Right now the declaration of PrototypeRunGetNewRunningModelEcoSpace_Typed puts all six parameters on one line. They are checksum, model, tempDir, errLog, ref flag and dbIdString. That line runs far past a sensible width. Other files are getting the same kind of cleanup: one-line classes are expanded, and long lambdas and object initializers are broken onto several lines. This declaration should follow suit. The fix is a line break after tempDir, with StringBuilder errLog, ref bool flag and string dbIdString indented on the next line.

I'm not renaming, reordering or regrouping any parameters. That would turn a formatting change into an API change, and callers rely on the positional order and on ref flag. The body, the try block and the summary comment stay untouched. Since nothing semantic changes, the only check that matters is that everything still compiles. There is no new behaviour for a test to pin down.